A new player's tutorial never runs. The tutorial handler is built with no steps, the menu controls the tutorial points at or covers don't exist, and the welcome range's targets aren't supplied. New players should get the full guided tutorial: the welcome range, the upgrade steps, the Allied weapon step, the daily trials and the end.

Right now GlobalControlObject gives the `_TutorialHandler` child a TutorialHandler whose tutorialEvents is an empty array. The comment next to it says why: the scene's list of steps was never written. With no steps, the tutorial has nothing to drive. The menu scene only sets up the two tutorial popups. I'll keep the setup of the steps, the menu controls and the welcome range's target resource in one helper of their own. The scenes file then only calls it: Supply alongside the other suppliers, Controls in the menu after the popups, and Steps(tutorial.transform) for the handler. Each step sits on its own child of the handler, so the handler's children match the scene's order.

Controls looks up menu paths with GameObject.Find, so it has to run after the menu objects exist. That is why the call goes at the end of the menu setup. SpawnedRangeHandler's tutorial methods also need real bodies, and existing tests probably need their saved player moved past the tutorial. A test should check that the handler gets a step per stage and that a new player's round advances the stage.